Other code wants to treat bag items by tab (equipment, props, chips, crystals) and to tell normal equipment from treasure-quality equipment. It also wants to read an item's detail text, its numeric index, and whether a gem can be upgraded. The bag item class offers none of these today, so callers cannot sort, filter or flag upgradable gems.

The item class inside BagData already exposes a lot of aliases over its private fields: m_IsReal over isHasQuench, metaName and an oddly named property over itemName, and notify accessors over NotifyChanged and NotifyRemoved. But nothing exposes readDetails or itemID under the names callers expect. There is also no typed way to name the bag tab an item's row sits in, or the equipment quality cut-off. Other code changing alongside probably uses these names, so I add a nested BagType enum (none, equip, prop, chip, crystal) and an EquipType enum in which et_normal is 3 and et_treasure is 4. That way they can be compared directly with the row's quality integer. Following the existing alias style, I add equipStringInfo and index as thin getters.

For canGemLvUp, itemGem can be null for non-gems, so I check for null first and then need gemNextID > 0. A gem at the top level, with no next ID, reports false. A test should cover a null itemGem, a gem with gemNextID 0, and a gem with a positive next ID. The new enums go before EquipForceCompare, so its existing summary comment ends up on top of BagType's doc comment. I should check that this is acceptable.